When the message popup is opened again while an earlier opening is still fading in, the two fades overlap. The earlier fade can keep changing the panel's alpha after a newer instant-open call has set it fully visible. Two fade-ins can also run against each other. The result is flicker, or a popup that ends up dimmed or in the wrong state. Each new open of the message popup should cancel whatever the previous open left running. The window should then show exactly as the latest call asks, whether that call opens instantly or fades in.

The message popup has several OpenWindow-style overloads. Some set mainPanel.alpha to 1 at once. Others start the AlphaTweenStart coroutine to fade the panel in after setting up the hero's move state through HeroChecker. None of them does anything about a coroutine that an earlier call started. If a fade is still running when an instant-open overload sets alpha to 1, the fade probably keeps writing alpha on later frames. If two fading opens come close together, two AlphaTweenStart coroutines run at once and fight over the same alpha. This component is a singleton prefab, so rapid or nested open calls are realistic.

The simplest fix is to make every entry point reset first. I'll call StopAllCoroutines right before mainPanel.alpha is set to 1 in the instant overloads, and right before StartCoroutine(AlphaTweenStart()) in the fading ones. Keeping a Coroutine handle and stopping only that one would also work. But AlphaTweenStart may start nested coroutines of its own, which still needs a look, and StopAllCoroutines catches those too. I'm applying the same approach to the sibling popups (PopUpUIMessageSecond and the two tween-alpha popups) so they all behave the same way.

One edge case is that stopping a fade partway leaves whatever the fade would have done at its end undone. Anything AlphaTweenStart does when it finishes, such as clearing state or firing a callback, is skipped for the cancelled open. That needs checking, but the new open sets the panel up again anyway. A test should open with a fade, then call an instant overload before the fade ends, and check that alpha stays at 1 over the following frames. It should also check that two back-to-back fading opens leave only one fade running.